The transform effect (anchor point, position, scale, rotation, interpolation, filter on shrink) has fallen behind the plugin interface the other preset effects now follow, so it needs to be brought back in line. Anchor point, position and scale must accept any value, including negative numbers and points outside the layer, as other effects' vertex properties now do. They must be edited with the point/size editor, and drawing must still replace the target pixels rather than blend with them. The effect handles images only and should refuse clearly if asked to process audio.

Right now the effect builds its three vertex properties, アンカーポイント, 位置 and スケール, from just a name and a default value. It edits them through VertexPropertyEditControl with VertexPropertyEditControlType.XAndY and draws by setting BlendableGraphics.BlendMethod to BlendMethod.Overwrite. Other effects moving to the same shape, such as the one with 原点 and 方向, and the new SpotLightPropertySet, now pass float.MaxValue and float.MinValue as bounds and use VertexPropertyEditControlType.PointFOrSizeF. So this file is probably out of step with the current VertexProperty, edit-control and graphics API. I'll check those types to confirm the exact signatures.

I'll give each VertexProperty the explicit bounds float.MaxValue and float.MinValue, in the same order the other effects use. This matters because a transform has to allow off-layer positions, anchors outside the image and negative or large scales, and anything narrower would clamp real use. The default values stay as they are: the centre of the layer divided by ResolutionRate for anchor and position, and 100 by 100 for scale. For the controls I'll switch to PointFOrSizeF, which fits both the PointF values and the SizeF scale. The rotation and boolean properties and their controls stay unchanged.

For blending, the code I'm now aligning with takes BlendMethod as an integer, with 1 meaning replace. That is unclear from the name alone, so I'll leave a "Replace" comment next to it. The overwrite behaviour has to carry over, because the effect draws the transformed image back onto its own buffer, clipped to roi.Interest. If it blended instead, the old pixels would show through. I'd use a named constant if the graphics class has one, and I still need to check whether it does.

The effect base probably now declares ProcessingAudio. This effect has no audio meaning, so I'll override it to throw NotSupportedException rather than silently pass the buffer through. A check should confirm the effect compiles and that its default properties report those bounds. It should also confirm that a negative position or an off-layer anchor is kept as entered, that drawing fully replaces the destination inside the clip, and that calling ProcessingAudio throws.